Saving a workbook can report success even when parts are missing from the archive. If a part stored in a temporary file, a part built from an in-memory XML document, or a raw data part fails to be written into the zip, the save carries on and still returns true. The caller is left with a broken .xlsx and no warning. Any failed part should make the save report failure. Separately, XML text loaded from a string is converted using the system ANSI code page, so characters outside that code page are lost or altered. All characters should survive.

In the save loop, each entry is written one of three ways: appended from its temporary file via ZipAppendFromFile, serialised from its XmlDocument to a temp file and appended, or appended from memory via ZipAppendFromMemory. When the temp-file append fails, the code just continues. In the document branch, the success path disposes tempFile and continues, but the failure path (the inner condition is probably the append's result) falls out of the branch without disposing tempFile or reporting anything. The memory branch ignores ZipAppendFromMemory's return value entirely. After the loop, only zipClose's result can make the method return false, so a partial archive is reported as a good save.

I'm making each failure close the archive with zipClose(null) and return false at once. In the document branch, tempFile also gets disposed first so it doesn't leak. I'll keep the existing return-value style rather than switch to exceptions, because callers already expect a bool. I ignore zipClose's own result on these error paths, since the save has already failed. I should check how callers handle the half-written output file, which may need deleting; that still needs a look.

For the loading path, the docData string is turned into bytes with Encoding.Default and handed to XmlReader.Create. That mangles any character outside the ANSI code page. UTF-8 represents every character in the string. One edge case: if docData carries an XML declaration naming some other encoding, the reader may trust that declaration over the bytes. I need to confirm what declarations these parts carry. Tests should cover three things: each kind of append failure makes the save return false, the temp file is disposed on the document failure path, and docData with non-ANSI characters reads back unchanged.